On the elimination voucher page, elimination relations are loaded under the firm code stored in the user's session. That firm may not own the sample the user is working on. Relations should follow the firm that owns the user's current consolidation sample, so the list matches the sample in use.

On first load, the page builds EliminationRelateSystem from the session's firm code (SESSION_FIRMCODE) and the accounting connection string. The session firm code shows who logged in, but the relations belong to the sample. A consolidation sample can belong to a firm other than the user's own, and in that case the page lists the wrong relations. The related voucher code is being moved the same way: it now takes FirmCode from the current sample's attributes instead of a stored firmCode. I'll match that here. Through ConsolidateWorkParaSystem I look up the user's work parameters by SESSION_USERCODE and take SampleID. I pass that to SampleAttribSystem.GetSampleAttribByID and read FirmCode from the first row. The connection string argument stays the same.

The chained lookup reads Rows[0] twice and assumes both the work parameters and the sample attribute exist. If a user has no work parameter row, or the sample has no attributes, the page fails before it reaches the existing null-result check. That possibility still needs a look. A test should give a user whose session firm differs from the sample's firm, then assert that the relations loaded are the sample firm's.